Resubmitting Service Bus messages to another entity can silently lose data. When the send to the target entity fails, the error is only logged. If "delete on resubmit" is enabled, the original messages are then deleted anyway. A message that doesn't fit in the current batch is also dropped, yet still reported as sent. The Service Bus client used for sending is never disposed.

I want resubmission to be all-or-nothing from the caller's view. A failed send must surface as an error, and no originals should be deleted in that case. Every message reported as sent must actually have been sent, and connections must be cleaned up.

Right now SendBatchAsyncToEntityAsync creates a ServiceBusClient in a local inside the try block. It disposes only the sender in the finally block, so the client's connection leaks on every call. Each message goes through TryAddMessage. When a message doesn't fit, the current batch is sent and a fresh batch is created. The message that triggered this is never added to the new batch, but its SequenceNumber is still added to the result list. The catch block logs and swallows the exception. The caller that resubmits, with DeleteMessageOnResubmit set, then calls DeleteMessages no matter what happened. The comment at that call site even says so.

The root problem is that the sender swallows errors. Because it returns a partial result as if it succeeded, the caller can't tell whether the send worked. I could have it return a success flag or check the result count at the call site. Rethrowing is simpler and matches what callers should want: any failure stops the flow before DeleteMessages runs. I'll keep the log call and switch to the LogError overload that takes the exception first. The current call passes ex as a format argument, so the stack trace isn't recorded properly. Then `throw;` keeps the original stack. The comment at the deletion site needs to be updated to describe the new behaviour. Whoever calls the resubmit path probably needs a look too, to make sure an exception there is handled sensibly and doesn't crash the monitoring loop.

For the overflow case, after creating the new batch I retry TryAddMessage with the same message. If it still doesn't fit, the message is larger than an empty batch allows, and I throw an InvalidOperationException that names its sequence number. Skipping it quietly would bring back the silent loss. Moving the client into a nullable variable declared before the try lets the finally block dispose it after the sender, guarding each against null.

Tests should pin down several things. A send failure must propagate, and DeleteMessages must not be called in that case. When messages overflow one batch, every message must end up in a sent batch and match the returned sequence numbers. An oversized single message must throw. The client must be disposed on both the success and failure paths.